When a PDF that is already at the top of the recent-file list is opened again, by drag and drop or through the first recent-file button, it gets added to the list a second time. The old top entry shifts down and the oldest entry is pushed out. The recent list should hold each file only once. Reopening the first entry should leave the list as it is. A file that is already open should be brought to the front instead of opened twice, and a recent entry whose file no longer exists should be reported to the user.

When Form1 adds a file to the recent list, it decides whether to shift the slots down by comparing ButtonItem_File1.Text, with "&1 " stripped off, against the incoming filename. The text shows only the short name, for example "&1 book.pdf", while the full path lives in ButtonItem_File1.Tag. Any filename that comes with a directory therefore never matches. The slots shift, the old fourth entry is dropped, and the same file ends up in both slot 1 and slot 2. The fix is to compare Tag with filename, because Tag is where the path is stored and moves with each slot.

I could also widen the comparison to strip the directory from filename. But two different files with the same name in different folders would then count as one. Comparing the stored path is the exact test. Tag is an Object, so the comparison relies on it holding the path string set alongside Enabled. It probably deserves a look for the case where the slot is still empty.

The test should drive the real paths in the UI. A prepare step writes FileList1 into the registry, pointing at a gone.pdf in the work folder that does not exist. Clicking ButtonItem_File1 must then raise a dialog, and I capture its message through Host.OnDialog. Next I invoke OnDragDrop on the form with a FileDrop of tests/data/book.pdf, a file outside the temp folder that is only opened. The active document's FileName must equal that path and it must have 3 pages. The first two buttons must read "&1 book.pdf" and "gone.pdf".

Then I close the document and click File1 twice. The first click reopens the file and the second must activate the existing window, so exactly one MDI child remains with the same FileName. The two button texts must be unchanged, which shows the entry was not duplicated. The empty ExploreBody stub in this test class serves no purpose, so it goes.